Connecting fails with -19701 when the connect string ends in a FACTORY= entry, or another of the provider entries we strip, with no ';' after it. Users should not have to add a trailing semicolon to get a connection. Separately, CONNECT TO a name that exists only in the application configuration, not in the catalog, does not connect properly. Both forms should connect and run queries such as SELECT 1. People hit these when writing connect strings by hand or relying on configuration-only names.

When the connect string is parsed, the provider-related segments are pulled out: the one read with Substring(9) into DBAssembly, the one read with Substring(16) into cls, and the FACTORY= segment read with Substring(8). Each is then cut out of adoconnect with Remove(IndexOf(str), str.Length+1). The +1 is there to take the following ';' as well. When the segment is the last one and has no ';' after it, the count runs past the end of the string. Remove throws, the catch takes over, and the connect fails with -19701.

I want to keep the +1 but cap it at the number of characters left after the segment's start. Then the ';' still goes when there is one, and the removal stops at the end of the string when there is not. I could append a ';' to the string first, or trim segments differently, but both would disturb how the rest of adoconnect is handed to GetFactoryInfo. Clamping the count is the smallest change. I apply it the same way in all three places, so the assembly and class segments behave like FACTORY=.

In the lookup path, the builder is loaded from cs[DSN].ConnectionString even though the code already holds the matched entry in item. For a name that the application configuration defines and the catalog does not, indexing by DSN probably does not give the entry that was matched. Using item.ConnectionString keeps the builder consistent with the entry whose provider was just resolved. The tests should pin down two things. First, the normal connect text with its final ';' stripped still connects and runs SELECT 1. Second, CONNECT TO appweldetix connects and runs SELECT 1.